The print conditions for the payment detail report (S6300) and the receipt detail report (H6300) each declare the same long list of settings: the date range, the slip-number range, the department group, one output switch per payment type, the multi-type, transfer-slip and project switches, the amount layout, and the two partner-name digit counts. Shared logic for the two reports can only handle them separately, and the copies can drift apart. Both condition classes should expose these shared settings from one place, with the same names and the same defaults as today.

Today BES6300Condition derives straight from BEPelrinixConditionBase. It declares CalcDateFrom and CalcDateTo and CalcNoFrom and CalcNoTo. It also declares BumonGroupId and BumonGroup. It has eight type switches, IsGenkin through IsDensai, which all default to true. Then come IsFukusyubetsu, IsCalculateFurikaeDenpyo and IsProject. Last are KingakuDisplayType, which defaults to PaymentsDisplayType.Syubetsu, and TorihikisakiDisplayDigits and TorihikisakiWidthDigits, which both default to 30. BEH6300Condition repeats exactly the same members with the same types and defaults. Only the comments differ: 入金日, 得意先名, 電子記録債権, 入金額, その他（手数料控除を含む）. Because no common type exists, any code that reads "which types to print" or "how wide the partner column is" has to be written once for each report.

I plan to move those members into an abstract, serializable BEPaymentsConditionBase, which sits between BEPelrinixConditionBase and the two report conditions. I will word its comments so they fit both reports, for example 支払日・入金日 and 電子記録債権・債務. Each report class will keep only what is really its own. For S6300 that is CalcSeisanDateFrom and CalcSeisanDateTo, IsOutputKaikake, the other account switch between the two I already know, IsOutputMaebarai, and IsSeisanDate. H6300 keeps its seikyu-date range, IsOutputUrikake and its neighbours, and IsSeikyuDate. I could use an interface that both classes implement, but then every property would still be written out twice. A base class removes the duplication. It also matches the detail-row base that the same report pair is getting.

Some edge cases need care. Property names and defaults must come across unchanged, so that every caller that sets or reads them keeps compiling and behaving the same way. The constructor that sets Key3 to KomokuID.Shiharaibi stays as it is. The `new` Clone method still returns BES6300Condition. I need to look at whether it copies members itself or relies on a memberwise copy from the base chain. If it copies by hand, the inherited members must still be copied. I also need to check whether conditions are ever saved in a binary serialized form. Moving the backing fields to another declaring type could change how stored data maps back onto them. Saving by property name would not be affected by the move.

Other code also has to change. BEH6300Condition has to switch to the new base in the same way. After that, I should review callers, such as the report business logic and the condition screens. Where a helper repeats the same work for both condition types, it can probably take the base type instead. That step is optional and can follow later.

A test should build a fresh BES6300Condition and confirm the defaults. CalcDateFrom and CalcDateTo should be IntDate.None. All eight type flags should be true, and the three other flags false. KingakuDisplayType should be Syubetsu, and both digit counts 30. The test should also check that Key3 is still Shiharaibi. It should then set several inherited values, call Clone, and check that the copy holds them and is a separate instance. The same test should run for BEH6300Condition.